When release points are loaded for a member from an editor file, the release markers are added but stay hidden until the user toggles the display by hand. They should appear as soon as they load. Separately, a member whose start and end coincide must not break release-point generation.

MReleasePointsforEditorFile appends markers 5% in from each flagged end to _MF1.CD1.ReleaseNodes without clearing, then sets _MF1._showReleasePoints to false. That hides exactly the points it just added, so loading a file with releases shows nothing. I'll set the flag to true and update the summary to say the display gets switched on. Whatever else reads or toggles that flag probably still works unchanged, but the UI toggle that mirrors it needs a look so the two stay in sync.

In the earlier loop, dir / totalLength divides by zero when start equals end, which gives NaN unit vectors and NaN marker positions. I'll skip those members with continue when totalLength <= float.Epsilon rather than inventing a direction. Tests should check that the flag ends up true after loading, and that a zero-length member adds no release nodes.